In GameMenuPanel, the handler subscribed to ConfirmWidget.OnUnlockApplied carries a misspelled name ("Applyed"). The misspelling makes the code harder to search and read next to the correctly spelled event. The handler's name should read correctly, and unlock behavior must stay exactly as it is.

In GameMenuPanel, the setup code subscribes OnUnlockApplyedHandler to ConfirmWidget.OnUnlockApplied, next to ConfirmWidget_OnUnlockCanceled for the cancel event. The handler is private, takes an ItemsModel, and goes ahead only when the model is non-null and app.model.Data.Currency.CanPay approves the UnlockCost. The only flaw is the spelling. Anyone searching for "Applied" finds the event but misses its handler. I'm renaming the method to OnUnlockAppliedHandler and changing the subscription to match, so the two must change together.

I'm leaving the ConfirmWidget_OnUnlockCanceled naming style alone, because that is a separate cleanup. The method has no access modifier, so it is private in C# and nothing outside the class can refer to it. I should still grep the project for the old name, including any unsubscribe (-=) elsewhere in this class, because a stale reference there would fail to compile. Behavior does not change, so no new test is needed. An existing check that confirming an unlock still takes payment, and that a null model or insufficient funds leaves the widget hidden, would confirm the subscription is still wired up.